When an integrity check finds problem rows, its result shows the status "Found", and that word is what goes into the integrity log. "Found" does not clearly say that the check did not pass. It also sits awkwardly beside Passed and Error on screen and in the log table.

A check that reports one or more problem rows should show as "Failed" and be logged that way. A clean run should still show "Passed", and a run that throws should still show "Error". That way the log reads plainly for anyone reviewing check history.

Today the check runner sets result.Status to CheckStatus.Passed when ProblemCount is zero and CheckStatus.Found otherwise. An exception sets CheckStatus.Error. Log writes result.Status.ToString() into the @Status parameter, which is NVarChar(10), so the word "Found" is what lands in SystemIntegrityLog. I want the non-zero branch to yield CheckStatus.Failed instead. The message text stays as it is: "No problems found." or the count followed by " problem row(s).".

The stored value is just the enum name, so changing which member the runner assigns is enough to change the log text. "Failed" fits the 10-character column. The comments around Log also need to agree. The Log summary wrongly uses "failed" for what is really an errored run, and the inline note should list Passed / Failed / Error / Fixed. The summary on the latest-passed map should say Failed or Error runs are ignored.

CleanTo and the map both key on the exact string 'Passed', so they behave the same whether a problem run reads Found or Failed. Existing rows that already say "Found" are probably left alone; they never counted as passed, so nothing downstream should shift. I still need to check every other reference to CheckStatus.Found across the project, such as colouring, filters and any switch over statuses. The enum member itself probably has to be renamed or added, and anything that parses the stored text back into the enum needs a look.

A test should pin down three results: ProblemCount greater than zero gives Failed, zero gives Passed, and a thrown exception gives Error. It should also confirm that Log writes the text "Failed" for a problem run.